When reading device properties by polling fails, the firmware section of the device properties dialog stays stuck in its refreshing state, and the error escapes the async callback unhandled. A failed poll should end the refresh cleanly and be logged, without touching a dialog that is already closed.

Right now GetPropsByPollingCallback calls dpPollingDelegate.EndInvoke outside any try. EndInvoke rethrows whatever GetPropsByPolling threw, so a failed poll skips everything below. That means the panel never gets its refresh-finish call, and the exception runs loose on the callback thread. The existing try further down only covers work done once htData exists, so simply widening it would tangle two failure cases together. I'd rather wrap just the EndInvoke in its own try/catch.

On failure, I marshal panelRefreshFinish onto the UI thread through frmDeviceProp.Invoke with a RefreshDelegate, so the refresh state clears the same way it does on success. I log the exception through SingleDevicePropDlg.logger when debug is enabled, then return. The dialog may have been closed while the poll was running, so I check IsDisposed before invoking. Invoking on a disposed form would just throw again. A test should make the polling delegate throw and check that the refresh finishes while the form is open, and that nothing is invoked once it is disposed.